The rating and "mail us" popups no longer build with the rest of the project. They still call the analytics service through an old accessor and check for the gameplay screen using an old window enum, while everything else has moved to the current service accessor and the current window names. Until these popups match, the game can't compile, and the rating flow can't be exercised in tests. The flow should behave exactly as before: rating events are still logged with the star count and action, and closing either popup during gameplay brings back the win popup.

Both popup scripts still use the older names. The mail-us popup's MailUs and NotNoew send the rating event through TelroMex.Get<SUAnalytics>().Rating, with the saved rateStar and "MailUs" or "NotNow". The rate popup does the same with "OpenStore" when the last star is chosen. Both scripts decide whether to restore the win popup by comparing WindowManager.GetOpeningWindow() against WindowName.WINDOW_GAMEPLAY. Elsewhere, services are reached through SUGame.Get<…>(), as PopupLose already does. WindowManager and PopupManager compare against the GameWindow enum, whose gameplay value is being renamed to GW_PLAY at the same time. So these references no longer resolve.

I could add a TelroMex forwarding class, or keep a WindowName alias. That would leave two names for one service and two enums for one set of screens, and the next rename would hit this again. Pointing these call sites at SUGame and GameWindow.GW_PLAY gives one way to reach each thing. The analytics unit exposes Rating(int star, string action), so the calls keep their arguments. I'm leaving the method name NotNoew alone, because a button probably calls it by that name. Other stale references to GW_GAMEPLAY or TelroMex probably remain and still need a search.

The control flow must not move. In the rate popup's OnDisable, the win popup is restored only when rateResult is not between 1 and 4, since ratings 1 to 4 go on to the mail popup. That popup's Close sets GameManager.gameState to GameState.WIN_POPUP and shows the gameplay popup when gameplay is the open window. A test should open gameplay and rate with one star and with five stars. It should then close the mail popup and check that the state returns to WIN_POPUP in each path. It should also check that nothing throws, including when the popups are closed from the menu, where the win popup must not be restored.